When a tab strip scrolls, its scroll buttons show hover images that the browser fetches only when the mouse first passes over them. The first hover therefore flickers or shows nothing. These images should load in advance with the page's client script, so the buttons change cleanly from the first hover.

The tab strip's client script manager builds the construction code and the set-attributes code, and the strip writes both into one script block. Nothing in that block asks the browser for images it will need later, such as the scroll buttons' hover images. So I am giving the manager a list of image URLs to register and a method that turns the list into one `(new Image()).src = "...";` statement per URL. The strip appends that output after its attributes code. I am using a StringCollection and checking Contains before adding, so a URL that several buttons share is requested once. Null or empty URLs are ignored.

The URL goes inside a double-quoted JavaScript string, so I escape backslashes first and then double quotes. Doing it in the other order would double-escape the quotes. The rendering of the scroll buttons probably still needs a look, since that is where the registration calls get made. The test should check that the script holds the exact load statement for the scroll image's decoded URL, and that this image is served as image/gif.